The sliding-gate lock/handle object is named differently in every gate pattern (zamekBP here, and elsewhere zamek, klamka, regMizar, zameczek, zBramy, zamb). That makes the patterns hard to compare and search. Give it one consistent, descriptive name across all of them, with behaviour left exactly as it is.

In this pattern, when CzyRysowacZamekKlamkaBramyPrzesuwnej() is true, the code builds a Zamek. It sets czyElektrozaczep, rodzajKlamki, the insertion point at PktStartBrama.X + wspKier * DRamy and PktWstaw.Y + H - Hk, and ZamekBramyPrzesuwnej = true. It then adds the Zamek to elemBP. The local is called zamekBP. The sibling patterns (Rubin1, Rubin2, Onyks, SodalitMD1, the Malachit variants) hold the same object under different ad hoc names. In Malachit60 the local is named klamka, which collides in meaning with the klamka handle type passed as rodzajKlamki. I'm settling on zamekBramy everywhere, since it says what the object is: the gate's lock.

This is a pure local rename, so only the declaration and the AddToList call change. I still need to check that no other identifier named zamekBramy exists in the enclosing scope here, or C# will reject the shadowing. No new behaviour is involved. The existing drawing output for a sliding gate with a lock should come out identical, and any snapshot or regression test of elemBP contents should still pass unchanged.